Each weapon test class sets up a game its own way. Each one points Application.persistentDataPath at a fresh temp folder, builds a GameHost for a stage, and keeps private copies of the same scene helpers: finding all objects of a type, fetching a weapon prefab's component, and reading the current tk2d sprite name. The copies have started to differ in small ways. Fixing or extending one means editing them all. I want the W18–W26 tests to use the same shared start-up and lookups as the other weapon test classes, with the tests themselves unchanged.

The W18–W26 test class has its own Start method. It sets Application.persistentDataPath to a temp folder named "W18to26" plus a Guid, then creates a GameHost on StageID.Arcade. Below that it has a private All<T>, a One<T> built on it, and a Sprite(Component) helper that reads CurrentSprite.name off the tk2dSprite. In Hurt and in the rocket test it reaches into the weapon prefab with GameScene.Weapon(id).GetComponent<...>(). The W1–W9, W10–W17 and W27–W34 classes carry near-identical copies of these under their own folder prefixes. The W10–W17 and W27–W34 classes each also have their own Prefab helper, and those differ in signature: one generic, one fixed to WeaponScript.

The need is duplication. The folder setup and the lookups are the same everywhere, and every copy has to be kept in step by hand. I am moving them into one static TestGame class. It gets Start(stage, dir), which sets the save folder and returns the host, plus All<T>, All(name), Prefab<T>, SpriteOf and Do. With `using static TestGame` each test class can call these unqualified. That keeps the test bodies almost untouched.

In this file the changes are small. Start becomes TestGame.Start(StageID.Arcade), followed by the same seed and weapon commands. The private All<T> and Sprite go away. Hurt and the rocket test use Prefab<WeaponScript> and Prefab<RocketWeaponScript>. The dog, rain-arrows and sand-pile assertions call SpriteOf instead of Sprite. I rename Sprite to SpriteOf rather than keep the old name, because with the static import a member named Sprite could be confused with UnityEngine.Sprite. One<T> stays local, since no other class needs it, and it now calls the shared All<T>. The System.IO import is no longer needed.

One edge case is name clashes. This class has its own Start(WeaponID) instance method, and TestGame also has a static Start. An unqualified call inside the class would bind to the class's own method, so I call TestGame.Start explicitly. Do needs the same care, because the W10–W17 and W1–W9 classes define their own Do or Run and call TestGame.Do by its full name. The temp folder name changes from "W18to26…" to the common "GameTests" plus a Guid. Each run still gets a fresh folder, and no test appears to depend on the prefix. The rocket test still sets chanceToSeverLimbsOnHit[0] on the prefab itself, so it mutates shared prefab state just as before. The helper changes nothing there.

The other weapon test classes change the same way. The W10–W17 class is a little different: its Do now asserts that the combined output of TestGame.Do contains no "error". Before, it checked each line separately. Because TestGame.Do concatenates the outputs, the check still fails if any single line printed "error". Other test classes beyond these four probably have similar copies, and I still need to look through them.

No new test is needed. The point is that the existing facts pass unchanged: the same hit counts, HP and coin arithmetic in Hurt, the same sprite names such as "Expression_SandInEyes_0", and the same objective states. If anything shifts, it would point to a difference between the old private helpers and the shared ones.